The kill-reward test spawns a fake boss: a wolf flagged as boss at runtime, killed by zeroing its health. That never exercises the real boss placed in a level, the player's attack, or the win screen. The test should cover killing the level's actual boss: the boss reward, the boss counter and the win popup.

Right now the test plays level 1, kills a fox and a bear by setting their health to 0, and checks 100 xp plus the aggressive and bear counters. It then spawns a BotWolf, sets isBoss, zeroes its health, and expects 600 xp and currentBoss of 1. That shows a flagged bot pays out. It does not show that the scene's real boss is set up, that a player hit finishes it, or that the level ends in a win. The game scene builder now places a BotBear named "Boss", far out at (-30, 0, 30), with isBoss and iNeed set and a 500 reward. The test can fetch that object by name.

I'll raise MaxOpenLevel to 6 and play level 6, probably so that boss-kill win logic applies there. I'll keep the fox and bear checks. Then I'll wait for the boss to exist, move it in front of the player, and give it 10 health. A PlayerAttack call does the kill, so it goes through the real damage path instead of a health write. The test pins xp at 100 + 500 + 400: the 400 is likely the level's win bonus, and I should confirm that value. It also pins currentBoss at 1 and checks that screenWin is active. If the player's damage is below 10, the test fails, so that needs a check.